The payroll detail rows ("stat de plată" per funding source) each know how to turn themselves into a report DataRow, so the row model carries the column layout of specific reports. Report 1.11 should own how its rows map to its table, with its output unchanged, so one row type can serve different report layouts without clashing.

In this report each funding-source detail item is converted with its own instance method, item.ToDataRow(dt), in all three builders: the two that first resolve SursaFinantare through a Single lookup, and the one that blanks IdNomSursaFinantare to 0 and SursaFinantare to an empty string first. The trouble is that ToDataRow sits on the row type itself, while the same row types feed several reports (1.6, 1.14, 1.18, 2.17, 2.38) whose schemas differ. A single instance method cannot fit all of them without overloads and flags spreading through the model. I am moving the mapping into one static mapper per report, so here the call becomes StatPlataDetaliiSursaFinantareRowRaport_1_11.ToDataRow(item, dt). I am not adding another overload on the entity.

The mapping body should move over unchanged, and the call has to stay right after the fields are mutated so rows still pick up the resolved or blanked values. The Single lookups, and the exceptions they throw, stay as they are. The other report files switch to their own mappers together with this one. A test should build each of the three tables before and after and check that the columns and values are the same, including the 0 and empty source in the aggregated case.